The test covering the end-of-hand results and "Cards as Dealt" screens only checks the dealer's name and the blind. Nothing confirms that the picker line appears in the results or that the human player's dealt cards show under their name. Without those checks, regressions in that output could go unnoticed.

Right now the test cuts the "Cards as Dealt" section out of the output and asserts three things. The dealer's name appears as playerName1, computed from PriorHand.Dealer - 1. The blind card shows as cardBlind1. The results screen title is rendered. I want to add two assertions. First, the results text contains a TextViewPickerDesc reading "Picker" followed directly by TextViewPickerName. Second, the human's block in the dealt section is correct: playerName4 carrying Players.PlayerList[2].Name, followed by every card from PriorHand.GetPlayerCards(3) as card3N ImageView entries with their ImageKey, numbered from 1.

I build the expected card list from the hand itself, concatenating one line per card, rather than hardcoding keys. That way the assertion holds whatever the deal is. It also pins down order, indentation and newlines, so a reordered or missing card fails. The mapping between indices is the part I'm least sure of: playerName4, PlayerList[2], player 3 and the card3 prefix. That relationship probably depends on dealer rotation in this scenario, so I'll check it against the layout code before relying on it.